Files in a folder are numbered by taking the "last" existing file and incrementing its number. That pick uses plain text order, so once names grow by a digit (say from 99 to 100), "99" beats "100". The wrong base is then chosen, which can lead to colliding or repeated file names. The highest-numbered file must be found correctly whatever the digit count.

Right now this code in Logic.PortalOficinasV2 drops any file whose full path contains "Thumbs". It orders the rest by FullName descending and takes the first as ultimoFicheiroCriado. The number is then read from that file's name. The default string comparison puts "9" after "10", so a shorter number wins once the count gains a digit. I keep the sort but first order by the length of Path.GetFileNameWithoutExtension(p.Name), descending. Within names of equal length, ThenByDescending on FullName still decides, and for same-length digit strings that order matches numeric order. I prefer this to parsing the name into an integer. The name layout (prefixes, separators, extensions in tipo) is probably not uniform, and parsing would mean choosing what to do with names that fail to parse.

There is an edge case. A longer non-numeric name in the folder would now win over a numeric one. Mixed prefixes of different lengths would also rank by length first. Those folders still need a look. The same selection pattern appears in other modules (Devolucoes, Notificacoes, RececaoAtiva, Zensazo, PelneRex), so they should get the same ordering to stay consistent. A test should put files like "99" and "100" in one folder and check that "100" is picked. It should also check that Thumbs files are still ignored and that an empty folder still gives null.